When the number of input device ranges is an exact multiple of the row width (8 in one place, 6 in another), the last row of filters is serialized empty, so those values are lost. Every range should be written no matter how the count divides.

In both serialization blocks, each row but the last gets a full 8 (or 6) entries, and the last row gets `inputDeviceRanges.Count % 8` (or `% 6`). That holds for the examples in the comments, 20 and 14 ranges, where the remainder is 4 or 2. When the count divides evenly, say 16 ranges, the modulo is 0, so the loop over `j` runs zero times for the last row and its filters are dropped. The correct last-row size is whatever is left after the earlier rows: `Count - loop*8` (or `loop*6`). On the last iteration this gives a value from 1 to 8 and never 0.

This relies on `endLoopCounter` being the ceiling of Count divided by the row width. I still need to confirm how it is computed. If it were Count / 8 plus one, an exact multiple would produce an extra row with a zero size. Tests should cover 16 and 12 ranges (exact multiples), 20 and 14 (partial last rows), and a single range, and check that every range appears exactly once.